The purchase receipt listing drops every receipt that has a reception date whenever either date bound is left empty, so an open-ended search misses most receipts. An empty bound should leave that end of the range open. Also, deleting a receipt's purchase invoice removes the wrong document's lines and notes. It should remove the invoice's own, so that remaking or removing an invoice leaves other documents intact.

In GetListadoRecepcionesCompra the specification compares item.FechaRecepcion.Value against fechaRecepcionDesde and fechaRecepcionHasta with lifted operators. When a bound is null, the comparison is false. So a receipt with a date passes only when both bounds are given, and the code comment even describes this exclusion. The fix is to treat a null bound as "no limit" by adding !fechaRecepcionDesde.HasValue and !fechaRecepcionHasta.HasValue to the respective disjunctions. Receipts without a date keep passing, as before. I am not defaulting the bounds to DateTime.MinValue or MaxValue, because the explicit HasValue check says what it means and still translates cleanly in the expression. The order listing has the same pattern on both date pairs, so I am giving it the same treatment for consistency, and I am rewriting the comments so they stop describing the old behaviour.

DeleteFactura calls this.DeleteReferencias(factura.Id). Per ICicloCompraService, that deletes the lines and notes of the document with that id of the service's own type, which here means a receipt. So it targets a receipt that happens to share the invoice's id and leaves the invoice's own references behind. It has to go through FacturaCompraService.DeleteReferencias instead.

Tests should pin down three cases. Listing with null, one-sided and two-sided bounds should return dated and undated receipts correctly. Remaking a receipt's invoice should leave the receipt's lines untouched. Deleting the old invoice should clear that invoice's own lines and notes.